The schedule import tests cover no fixture row that names a file missing from the library. For day.csv, such a row should be kept, and the preview should flag it with a warning rather than drop it silently or block confirmation. That behaviour needs a test so it does not regress.

The test loops over several fixture files by `name`. For each it checks that a start column and a title column are picked, that the first preview row's `StatusTone` is "Healthy", and that `CanConfirmScheduleImport` is true before it sets `ScheduleImportBlockName` and runs the confirm command. Nothing yet checks how a row that references no library file shows up in `ScheduleImportPreview`. A regression that dropped such rows, or marked them as errors, could pass unnoticed.

I'll assert that the second preview entry for day.csv has `StatusTone` "Warning". I'm limiting it to day.csv because that fixture probably has the unmatched row at index 1, and the other fixtures may not. The existing `CanConfirmScheduleImport` assertion comes after this check, so the test also pins that a warning does not block confirmation. I still need to confirm that day.csv's second row really is the unmatched one, and that the workspace keeps such rows and sets the warning tone. If it doesn't, the workspace code needs a fix too.